The navigation resource bar subscribes to the resource-diff server push with a bare 102001 literal. The other navi bars and the farmland model do the same. Subscriptions should refer to the protocol's named message type, so readers can tell which push they handle and a changed protocol number can't silently break them.

Right now `Navi` registers `ResetNaviInfoList` for message 102001 in `InitEvt` and unregisters it in `RemoveEvt`. The class summary only says "the 102001 push", so the number carries no meaning on its own. The protobuf namespace `Org.Star.Io.Protobuf` probably has a `CType` enum, and its `SDiff` member should be that same diff message. I'll reference `(int)CType.SDiff` and add the using directive. The cast is needed because `RegisterNetWorkEvent` and `UnRegisterNetWorkEvent` take an int id. Before relying on it, I need to confirm that `SDiff` really equals 102001.

Registration and removal must use the same expression. Otherwise `RemoveEvt` would leave a dangling handler. `MapNavi`, `MainNavi` and `UI_FarmlandModel` share the pattern, so I'll convert them together rather than leave a mix. A test should check that the handler fires on the diff push after `InitEvt` and no longer fires after `RemoveEvt`.